This flow-handling class no longer builds against the current shared enums and `Globales` helpers. Several method names, a misspelled source type, the flow types and a result value it uses have all changed. It also has real faults. When a compound is created, the empty factor entries for cost and CML are filed under the wrong methods. The user's datasets are treated as unreadable when they are merely empty. I want the class to compile against the current definitions and to seed each method with its matching dataset type. It should fail only on a real read error, so users with an empty database still get lists back.

The class reads the user's datasets through `PasarelaBD.CFuentes.LeerDatasetsUsuario` or `GCFuentes.Usuario.GetDatasetsUsuario`. Today it treats `ResultadoBDOnline.VacíaONoEncontrada` as the failure case. `GetUPR` and `GetCompuestos` hand back null only then, and the two editing routines return false only then. Any other outcome, including an error, falls through to reading `Base.GetCache()`. That seems backwards to me. An empty or not-yet-created user database is a normal state, and the caller should get the cached lists. What should stop the work is `ResultadoBDOnline.Error`. I'm switching all four checks to `Error`. One thing still needs a look: whether the cache lists are ever null for an empty database. If they can be, callers that now receive them need to cope.

The imports also need attention. `Globales.FlujosElementales`, `Globales.Fuentes` and `Globales.Unidades` are probably static classes now rather than namespaces. The sibling factor file imports `FlujosElementales` and `Unidades` with `using static`, so I'll do the same here. The alternative is qualifying every member, which adds noise for nothing.

The biggest item is the block that seeds empty factor entries for a new compound. Some enum names there are simply outdated: `IPCC_2001`, `ReCiPe_2008_ep_s`, `EPD`, `HuellaHidrica` without the accent, and so on. Those map one-to-one onto the current members. Two of the old keys were wrong in meaning, though. `DatasetCoste` was stored under `CO2_Sytalia`, and `DatasetCML` under `ReCiPe_2008_m_Hierachist`. The in-memory switch and the sibling factor code key cost under `Coste` and CML under `CML2001_base`. So I'm mapping to those names rather than to the nearest-looking ones. I'll line each dataset type up with the method used elsewhere: `DatasetIPCCeco` with `IPCC_Ecoinvent`, `DatasetIPCCoecc` with `IPCC_OECC`, `DatasetIPCC2013cf` with `IPCC2013_cf`, and the endpoint variants with their `ReCiPe_Endpoint_*` names. `TryAdd` stays as it is, so existing entries survive. The following comment says every enum method must already have an entry for the id. That means none can be skipped, or the later Set calls will miss their target.

The compound-type logic also changes. The source type name was misspelled as `CompuestoUsuarioRefecia`. I'm fixing it to `CompuestoUsuarioReferencia` in both the reset check and the assignment. The fast-composition flag used to trip on flow types `ProductoReferencia` and `SubProductoReferencia`. In the current `TipoFlujo` the relevant flow types appear to be `DatasetUsuario` and `SytaLia`, so the flag should key on those. The behaviour around the flag stays the same. If no component sets it and the base was a user compound, its type drops to default. If a component sets it, it becomes the reference compound type.

Other files move in step: the factor builder, the in-memory `Metodos` switch and the SytaLia DB context all rename the same members. Further unseen users of the old names probably need the same treatment. The compiler will point them out.

For tests, I want the build to pass first. Beyond that, a few things should be checked:
- After creating a compound, every `Metodos` value has an entry for the new id, and cost and CML hold `DatasetCoste` and `DatasetCML` respectively.
- `GetUPR` and `GetCompuestos` return null only on `Error`, and return the cached list for an empty database.
- A compound whose components include a `DatasetUsuario` or `SytaLia` flow ends up as `CompuestoUsuarioReferencia`.
- One without such components ends up with the default type.